The advance-payment request screens and their view models go by unclear names like AddMELNOTIX, MELNOTIXViewModel and CreateAGAP. These don't say what they do, which makes the code hard to follow. The types and methods should be named after the suggest-advance-payment feature they serve, with behaviour unchanged.

The listing page is already called SuggestAdvancePaymentPage. Its view model is MELNOTIXViewModel, though, and its add-form page is AddMELNOTIX, backed by AddMELNOTIXViewModel, whose submit method is CreateAGAP. The loaders are named LoadMELNOTIXPreview. Those names don't match the feature, so I'm renaming everything to the SuggestAdvancePayment family. That gives AddSuggestAdvancePaymentPage, AddSuggestAdvancePaymentViewModel, SuggestAdvancePaymentViewModel, CreateSuggestAdvancePayment and LoadSuggestAdvancePaymentPreview. I'm adding a "Page" suffix to the add form so it reads like its sibling SuggestAdvancePaymentPage. This is a pure rename with no logic change.

Every reference has to move together, or the build breaks. That covers the CompletedDelegate signature, the push from OnAddClickInput, the approval page's reload calls, and comments that mention the old names. The XAML partial class names probably need the same update, which I still need to check.

The UI tests assert the top page type after tapping "Thêm" and after a failed save with the "Lỗi: Vui lòng nhập nội dung!" alert. Those asserts should now expect AddSuggestAdvancePaymentPage. The tests should still pin down that navigation lands on the add form and stays there on a validation error.